Setting IsEntireWindow on DwmMargins to false does the same thing as setting it to true: every side still becomes -1 and the whole window stays glass. Assigning false should clear the margins to zero so callers can switch glass off, and the setter should respect the value given to it.

The IsEntireWindow getter compares the struct to EntireWindow. It is true only when all four sides are -1. The setter ignores the incoming value and always copies LeftWidth, TopHeight, RightWidth and BottomHeight from EntireWindow, and the comment above it says so. Because of this the property cannot be used to turn glass off. A caller who writes false gets full-window glass, and reading the property back then returns true.

My fix picks a source struct from value: EntireWindow when true, None when false. I then copy the four sides from that struct and replace the comment. I use the existing None rather than writing out four literal zeros, because it keeps both branches the same shape as the copy that is already there. The getter does not change. A struct with all sides at 0 reads back as false, and so does a mixed struct. The test should build a DwmMargins(-1), set IsEntireWindow to false, and check that it equals DwmMargins.None.